The hospital rooms screen has no automated check that a new room actually shows up in its list. Saving with blank fields must show the "الرجـاء التأكد من إدخال كافة البيانات المطلوبة" warning. Saving a valid double room (name, number, price) must then show it in the grid with its number, two beds and its price. Without this coverage, a broken save or list refresh on a screen clinics use daily can go unnoticed.

The room form, FrmRoom, is opened from the main window through the BarHospitalRooms menu item. Saving with empty fields shows a message box asking for all the required data. A valid save writes the room, and the list in GridView1 is then refilled in the background rather than right away. Choosing the second entry in the RoomType combo marks a double room, and the screen probably sets its bed count to two from that. I want a test in ClinicJobTests that walks this path like a user does, reusing the helpers already there: SignedInMain, Open, Field, Click, Member and Boxes.

Because the grid fills asynchronously, reading GridView1 straight after BtnSave is racy. So I poll the rows with Application.DoEvents until a row named "Ward A" appears or 20 seconds pass. I wrap that wait in Boxes so any unexpected message box during the refresh fails the test. Then I demand exactly one matching row, so a duplicate insert also fails, and I check ItemNo "A101", RoomCount 2 and ItemSar 150 as decimals. The Finally block closes the form and calls Licence(Nothing), matching the cleanup in the test just above it, so other tests are not affected. If RoomCount does not come out as 2 for the second room type, the screen needs a fix and not just this test.